Synchronising data from the central database into the local one creates duplicate rows. When several moulding materials or property changes in one sync refer to the same property, unit or polymer, each reference is inserted again instead of reusing the row that already exists or was just added. Change records for a property key that is already stored also drag in fresh copies of their related rows. A sync should leave exactly one row per property key, unit short name and polymer short name. Separately, the database engine used when setting the password should be released even if compaction fails.

Right now the property lookup and the unit lookup each run one query against the database: `context.StoffEigenschaften.SingleOrDefault(m => m.Key == ...)` and `context.Einheiten.SingleOrDefault(m => m.Kuerzel == ...)`. That query only sees rows that have been saved. If one moulding material in a sync adds a new property, and the next material in the same unit of work refers to the same key, the database still returns nothing. A second instance gets added, and on SaveChanges both are inserted. The fix is to check `Local` first, so rows added but not yet saved are found, and only then fall back to the database. I'd rather do that than save after every add, because that would break the single unit of work.

`InsertOnePropertyChanges` has a related gap. When the property key is new, it builds the related rows itself. When the key is already stored, it adds `propChanges` exactly as passed in, so its `Stoffeigenschaft`, its `FormStoff` and that material's `Polymer` are all untracked copies from the central side. EF will insert them as new. In that case I'll point `Stoffeigenschaft` at the stored entity, resolve the polymer by `Kuerzel` and keep the incoming instance if nothing matches, and then run the material through `GetFormstoff`. I'm resolving the polymer before calling `GetFormstoff`, so any material it ends up adding already carries the stored polymer. I still need to check what `GetFormstoff` does with an existing match, and whether the polymer lookup there should also consult `Local` like the others.

The material sync has the same pattern. When `localDbFormstoff` is null, `centralDbFormstoff` is added whole, along with its polymer and every property in its `StoffeigenschaftsWerte`. Before that add, I'll resolve the polymer the same way and send each value's `Eigenschaft` through `GetEigenschaft`. That is exactly where the `Local` check matters, since several values or materials can share a key. When a local material exists and a central value is missing from it, that value's `Eigenschaft` also has to be resolved before it is appended.

The password routine creates a `SqlCeEngine`, compacts twice and then calls `Dispose`. If either `Compact` throws, the engine is never disposed and the file may stay locked. I'll wrap the work in try/finally. The password retrieval belongs inside the try as well, so a failure there also releases the engine. Nothing else about that routine changes.

Some edge cases. `Local.SingleOrDefault` throws if duplicates are already tracked, but the point of the change is that this state can't arise any more. The polymer resolution dereferences `Polymer.Kuerzel`, so a material with no polymer would throw. I should check whether that can happen in the data, because the new-key path may already assume a polymer. `GetEigenschaft` returns null early for a null input, and the early-return condition should be confirmed so that null is handled.

Tests should sync two central materials that share a property key and a polymer that don't exist locally, in one SaveChanges. Exactly one property row and one polymer row should result. They should add a property change whose key is already stored and check that no extra property, material or polymer rows appear. They should add a missing value to an existing local material and check that its property is reused. A compaction failure should still leave the engine disposed, which a wrapper or file-lock check could observe.